The Windows service runs two scheduled jobs: one that works out tier prices (Staffelpreise) and one hourly interval export. Neither job has a test that runs it from start to finish. A regression in either job, such as tier minimum quantities not landing in the configured extra article fields or changed customer addresses not reaching the internet database, would go unnoticed until a shop shows wrong data. I want an automated test that runs both service jobs against a separate client (Mandant) and checks the results they leave in the AFS and internet databases.

The existing tests in this class use TestBasis to set up the database and run raw SQL, and MyFunctions.Write_INI to set configuration. They probably test individual export steps. The service entry points MyTasks.Dienst_ProcessCronStaffelPreise and MyTasks.Dienst_ProcessIntervallOperations both take a ManualResetEvent. I will call those two directly and pass a non-signalled event, so the test covers the real wiring: reading the INI, picking the Mandant, and choosing the target fields. Testing the helper functions underneath would miss that wiring.

To stay away from real data, I switch the Mandant to 881 and point ZusatzFeldName1 and ZusatzFeldName2 at ZusatzFeld5 and ZusatzFeld6. Before inserting anything, I delete leftover 881 articles, their vk_staffel rows, 881 addresses, and the internet copy of the test customer, so a failed earlier run cannot skew the result. The article has VK1 20, VK2 10 and VK3 0, with Internet set. It gets two tier rows for price list 2, at quantity 1 (price 10) and quantity 25 (price 9). After the tier job, the configured fields should hold "1" and "25". I compare them as strings so the check does not depend on column types. A customer with VK 2, Plz 10115 and Update set to NOW() should then show up in ivg_adressen after the interval job with that postcode.

I put the cleanup in a finally block so it always runs. It restores the Mandant to "1" and removes the exported internet address, which leaves the shared internet table clean for the other tests. The 881 rows in AFS can stay because the next run deletes them at the start. The test should pin down two things: the tier minimum quantities go to the INI-chosen fields, and the interval job exports a recently updated address.